Several local variable names in this file are hard to read. In the sync-log loop, the action label and the table/field target are held in syncST and syncT. In the generate-count and clear-list routines, loop variables use a stray "i" prefix (ictrl, iTbl, iChart), which reads like an integer counter even though they are object references. This makes the code harder to follow and review. I want these locals renamed to clear, descriptive names with no change to behaviour, so the sync log text and the counting and clearing logic stay exactly as they are.

The sync-log loop walks syncList and builds one log line per AGSyncItem. It maps ItemAction to a seven-character label: "A", "C" and "D" become "ADDED  ", "CHANGED" and "DELETED", and anything else becomes asterisks. It builds a target string that is the table name, or "table->field" when ItemType is "field". It joins them into msgLog and appends ItemMessage only for "C". The two holders, syncST and syncT, give no hint of what they hold. I'm renaming them to syncAction and syncTarget. Those names match what the switch statements assign, and the line that builds msgLog becomes self-explanatory.

The generate-count routine loops over Project.ControlList, then over each table's ControlList, and counts matching AGPControl entries whose CtrlCond passes CheckCond. ClearGenerateList clears Project.ControlList, each table's ControlList, and each chart's ControlList. Here the loop variables ictrl, iTbl and iChart carry an "i" prefix that elsewhere in this code marks integer indices such as iCnt and iSyncList. Mixing the two conventions in the same nested loops is the real readability problem. I'll use ctrl, tbl and cht, and leave the i prefix only on the actual integer counters.

I'm choosing a plain rename over any restructuring, even though the duplicated inner foreach over Project.Controls invites pulling it into a helper. That would change shape and make review harder. This work is purely about names, so the logic, the padding of the labels, and the conditions stay byte-for-byte the same. The new names need a scope check before I commit to them. tbl, ctrl and cht must not clash with fields or locals already in scope in those methods. ctrl is reused in two separate foreach blocks, which is fine because each has its own scope. I'll confirm by building. sTableName and msgLog stay as they are.

Nothing outside these methods changes, because all the renamed identifiers are method-local. Callers, the AGSyncItem, AGPTable and AGPChart types, and any serialized output are unaffected. I'll still search the file for any leftover use of the old names, for example in code below these hunks within the same loop bodies.

A test would pin behaviour rather than names. For a sync list with one item of each action, including an unknown action and a "field" item, the log lines should be unchanged. They should keep the seven-character labels, the "->" joiner and the message appended only for "C". The generate count should return the same total for a project with table-level and project-level generated controls, some of which fail CheckCond. After ClearGenerateList, every project, table and chart ControlList should be empty.